Thumbnail images shown in the page list keep their source files locked and hold on to GDI memory after they are displayed. Deleting or replacing a page's thumbnail file then fails, and memory grows as the user scrolls. The converter should release the file and the drawing resources once the thumbnail is built.

Today the converter opens the thumbnail with System.Drawing.Image.FromFile(pageSelected.Thumbnail). It builds a resized Bitmap from it using ThumbnailResizer with the display and image sizes, and saves that bitmap as JPEG into a MemoryStream. Neither the source image nor the resized bitmap is ever disposed. Image.FromFile keeps the file locked until the image is disposed, and both objects hold unmanaged GDI+ handles that are freed only when the finalizer runs. That explains the locked files and the growing memory.

I'll wrap both in nested using blocks and keep the save inside them. The MemoryStream stays outside the blocks because the BitmapImage reads from it afterward, so it must not be disposed here. Whether ms.Position is reset before BeginInit needs a look further down. The early return for a missing thumbnail is unchanged. A test should convert a page, then delete or overwrite its thumbnail file, and expect that to succeed.